Ball and the scripts that talk to it through the NotificationController identify notification channels by bare numbers such as 7, 8, 11, 18 and 19. Nothing at the call site says what a number means, so matching a sender to its listeners means hunting for the same literal across files, and a mistyped number fails silently. I want these channels referred to by readable names, so that goal, time-out and AI-detection messages are obvious where they are sent and received. Game behaviour must not change: every message must still reach exactly the listeners it reaches now.

Right now Ball registers CheckIsComplete on channel 11 in OnEnable and unregisters it in OnDisable. OnDestroy clears every listener on 11, not only its own. On a goal it sends 7u with its gameObject. It sends 8u for time-out in two places: one is gated on the Guide or PvP pattern, the other fires when the rigidbody speed drops below 0.05. SwitchSide sends AIConst.MSG_GOAL on both 18u and 19u. The code itself never says what these numbers mean. I can only work them out from the listeners: GuideView, GuideShootView, MeteorFlyCtrl and Lighting handle 7u as a goal, BarrierCtrl toggles detection on 18, and EventView treats 8u as time-out and sends 11u when the countdown ends.

I can replace each literal with a named constant from a shared constants class: GOAL, TIME_OUT, CHECK_TIME_OUT, AI_IfDetectBarrier and AI_IfDetectGoal. I could instead write short comments beside each number, as the existing comments about channel 11 do. But comments don't stop a sender and a listener from drifting apart. A shared name makes the connection something you can search for and that the compiler checks. I'm keeping every listener's registration logic as it is. That includes the broad removal in OnDestroy, because changing it is a separate matter from naming.

The risky part is value equivalence across files. EventView now listens for time-out through NotificationDefine.OnFailed and sends the end-of-countdown message through NotificationDefine.OnAttemptsRunOut. Ball, meanwhile, uses NotificationConst.TIME_OUT and NotificationConst.CHECK_TIME_OUT. Those pairs must hold the same values as 8 and 11 did, or Ball's time-out and completion check will quietly stop connecting. I still need to check the definitions of both classes. The same goes for 19: I need to confirm that AI_IfDetectGoal matches whatever ProbeCtrl's GoalDetectOnOff is registered on. The constants also need to work with both the uint overloads and the int-style calls used elsewhere.

The other scripts that use these channels need the same replacement, so that no literal copy of a renamed channel is left behind. That means BarrierCtrl, ProbeCtrl, IdleCtrl, GuideView, GuideShootView, EventView, MeteorFlyCtrl and Lighting. A test should check that each constant equals the number it replaces. It should also check, end to end, that a goal still triggers the GuideView, GuideShootView, MeteorFlyCtrl and Lighting handlers. Further checks: a stalled ball still reaches EventView's TimeOut, the countdown still runs Ball.CheckIsComplete, and SwitchSide still toggles barrier and goal detection on the AI side.